Stair text elements call themselves "Wall" or "Walls" wherever the application shows a type name: selection feedback, plural listings and references. That misleads users. These elements should report a proper stair text name, singular or plural as fitting.

Right now GetTypeName in the stair namespace falls back to base.GetTypeName by default. For TypeNameCase.Singular and TypeNameCase.Reference it returns the CyCoreStrings.Wall resource, and for PluralLast it returns CyCoreStrings.Walls. The doc comment also says "Wall". This is probably a copy from the wall element that nobody adapted. Core strings have no stair-text entry, so I'll use element-specific resource keys through ResourceHelper.GetString: "strStairTextSingular" for Singular and Reference, and "strStairTextPlural" for PluralLast. I'll leave the default branch as it is and fix the comment too.

Those keys must exist in the resource file this ResourceHelper reads. Localized copies probably need them as well, or the lookup returns null or the key itself, and that still needs a look. A test should call GetTypeName for Singular, PluralLast and Reference and check that each comes back non-empty and not equal to the wall strings.